The welfare and reward UI code carries misspelled identifiers. In the reward model they are GerAllRewardNum and GetReardData. In the seven-day reward row the field is loingMyReward, and similar typos turn up elsewhere, such as GetAddionString, UpDataAction and CheakGoodNum. These names are hard to search for and easy to mistype when calling them. They also mislead readers. The wanted outcome is correctly spelled names everywhere, with every caller updated, and no change in behaviour.

Right now ContinuedDayItem stores the day's WelfareSevenReward in a public field called loingMyReward. It gets the reward count from Reward.GerAllRewardNum() and each slot's data from Reward.GetReardData(i). The btn_Get handler sends loingMyReward.DayID together with dayType. The logic is fine, and the only problem is the spelling. The same two misspelled WelfareReward methods are also called from ContinuedThirtyDayItem and Onlineitem. So I'm renaming them at the definition to GetAllRewardNum and GetRewardData, and I'll update every call site at the same time so the project still compiles.

Renaming is better than keeping the old names as forwarding aliases. Aliases would leave the typos in place to be copied again. They would also add surface area with no benefit, because all the callers live in this codebase. The loingMyReward field is public, so something else might read it by name. Before I rename it to loginMyReward, I need to search the project, including any prefab or scene serialization that refers to it. The field holds a runtime value that is assigned in code, so serialized data probably doesn't matter, but that still needs a look. I'm doing the broader set in the same pass: the Helper attribute-string method and its constant, the two CelebrationOfAll update methods, which PayListTests also calls, the Festival sprite field, and CheckGoodNum.

Tests only need to show that nothing changed. The PayListTests assertions around UpdateAction and UpdateActionBtn should pass unchanged after the rename. For the reward rows, a test could check that the number of visible slots equals GetAllRewardNum. It could also check that GetRewardData returns null for an out-of-range index and that the claim request still sends the row's DayID.